The log-file reader names its flag for the "Date and Time" header column as if it meant resistance data. That misleads anyone reading the column-layout logic. The flag should be named for what it actually detects, with parsing behaviour unchanged.

While parsing the header, the code sets containsResistanceData to true when fields[1] equals "Date and Time". It then uses the flag to add one column to leaderElementCount, alongside the base 1 and the 4 setpoint columns. Nothing in the check looks at resistance. The name is simply wrong, and it invites someone to "fix" the comparison to match the name. I'll rename it to containsDateAndTime and reword the comment above it. I'm choosing a rename over changing the check, because the arithmetic is right for a date-and-time column and other code probably depends on the current column count.

The same kind of cleanup goes into the channel-name abbreviation, where dash becomes firstSpace because it holds the index of a space, and into the registry helper, where JEncoding becomes encoding. Behaviour must not change. A test should parse header samples with and without the "Date and Time" column and check that leaderElementCount and the extracted descriptions match what they are now. containsSetpointData also reads fields[1], so the two flags can never both be true. That probably needs its own look, separate from this rename.